When a sales order already has invoices, the uninvoiced amount comes out wrong. Every existing invoice counts toward the invoiced total, whatever its status. Only invoices that actually represent billed amounts should reduce what is left to invoice, so that remaining balances and follow-up invoices are correct.

The code builds an `activeInvoices` list by filtering `existingInvoices` to Sent, PartiallyPaid, Paid and Overdue. It then ignores that list and sums `Total` and `Subtotal` over all of `existingInvoices`. Any invoice in another status is counted as invoiced. That probably includes drafts or cancelled ones, though the full status set still needs a look. The result is that `totalInvoiced` is inflated and `uninvoicedAmount` (`soTotalAmount - totalInvoiced`) is understated, or even negative, despite the comment saying it should be above zero.

The fix is to sum over `activeInvoices` for both totals. Switching to the filtered list means any status missing from the filter now silently drops out. So I'm also adding Viewed, Outstanding and Consolidated, which still represent billed money. Consolidated needs some care: I should check that the consolidated invoices and the invoice that replaces them don't both count. A test should cover a sales order with a mix of drafted or cancelled invoices and sent, viewed, outstanding or consolidated ones. It should assert that only the latter reduce the uninvoiced amount.